The licence check that runs before the prices are shown still locates the licence under Common.Globals.DataFolder. The licence settings window and the other forms are moving to the main window's data folder. This check should read the same licence, so a valid licence is not reported as missing or invalid.

Right now the check builds the licence location by joining Common.Globals.DataFolder with the PV.A(11755) entry through YL.A. It passes that location, a storage mode taken from XV.W(13516), and OQ.LMA to KX.A, then reads YX.A and JX.A from the result. FS, which activates and removes the licence file, now builds its path from AM.UOA. So do Y and AA. If this form keeps using Common.Globals.DataFolder and the two folders ever differ, it reads a different file from the one FS manages. Its message branch would then fire on a machine that is really licensed. I only change the base folder to AM.UOA. The file-name lookup, storage mode, key argument and status handling all stay the same.

I could instead redirect Common.Globals.DataFolder to AM.UOA. But the other forms reference AM.UOA directly, so doing the same here keeps one source of truth. The globals class probably is not needed for this anymore, though that needs a look. FS appends "License.lic" to AM.UOA directly, while AA adds a leading backslash. I still need to check that YL.A joins paths correctly whether or not AM.UOA ends with a separator. A test should pin down that this form resolves the same licence file that FS writes.